When trailing is forbidden for the current symbol, account or order type while the bracket is set to trailing, the bracket field is hidden even if ordinary brackets are allowed. The field should follow the normal bracket rule in that case, so users can still enter a regular bracket.

In the refresh logic of BracketViewController, I first compute IsTrailingAllowed and then set visible from it. If IsTrailing is true, visible equals IsTrailingAllowed. Only after that does the code clear IsTrailing when trailing is not allowed. So when a trailing bracket hits a context that forbids trailing, visible becomes false, and IsTrailing is then reset to false. The result is a hidden field showing a non-trailing bracket, even though behavior.IsAllowed might permit a plain bracket. The problem is ordering: visibility is computed from a flag that is about to change.

The fix is to clear IsTrailing first and compute visible afterwards, keeping the same expression. That way, when trailing is forbidden, visible falls through to IsAllowed. I prefer this to special-casing the visibility expression because it keeps one rule, and the comment explaining the reset stays accurate. The catch branch stays as it is. A test should cover this case: a symbol where trailing is disallowed but brackets are allowed, starting from IsTrailing true, expecting the field to be visible and IsTrailing false. It should also confirm the field stays hidden when IsAllowed is false.